The product-ingredients step of the create-product wizard no longer compiles against the menu API that the frontend now builds with. Each of its three mode buttons ("update existing ingredient", "create new", "create customer-specific ingredient") is nested inside a wrapper button built from an array, and that construction no longer fits the API. The menu should compile again and offer the same three buttons with the same grouping, highlighting, margins and enable conditions.

Today the method that builds this menu adds each mode button to a NorrorelMenuItemCollection by wrapping it in `new NorrorelMenuButton(new[] { ... })`, a one-element array passed to a button constructor. The other call sites being brought in line point to a narrower menu API. Only `ButtonType.Dropdown` is used there, named arguments such as `canExecute:` and `command:` are dropped from the menu constructors, and constructors get explicit `null`s. So the array-taking button constructor is probably not available, and these three wrappers are what breaks here. The outer wrapper adds nothing visible: it carries no token, image or predicate of its own. The real behaviour sits on the inner buttons: the `IsExistingIngredient`, `IsNewIngredient` and `IsCustomerSpecificIngredient` conditions, `GroupIndex = 1`, `UseBorderHighLighting`, and `RightMargin = 100` on the first two only.

I'll drop the wrapper and pass a `NorrorelMenuItem[]` holding the inner button straight to `buttons.Add`. I type the array explicitly, not with `new[]`, so the compiler picks the collection's overload for a sequence of items and doesn't infer an array of the concrete button type. I still need to confirm that overload exists and that it adds the items flat, not as a nested group. A test should check that the returned collection holds exactly these three buttons in order, with their tokens, group index, highlighting, margins and enable conditions unchanged, and with no extra parent items.